Saved sonar-viewer window state cannot be looked up consistently by channel. The serializer's per-channel lookup uses old lowercase channel names (left, right, sidescan_left, and so on), while the viewer and layout code use the Primary, Secondary, Downscan and sidescan port/starboard/both names. The lookup should accept the channel names the rest of the viewer uses, so each channel restores its own saved state.

Right now StateForChannel in the state serializer switches on eSonarChannel.left, right, downscan, sidescan_left, sidescan_right and sidescan. The layout settings already call StateForChannel with eSonarChannel.Primary and Secondary, and the viewer model will test for SidescanPort and SidescanStarboard, so the lookup has to use those names. I'm keeping the same mapping. Primary goes to PrimaryChannelState and Secondary to SecondaryChannelState. Downscan goes to DownscanChannelState. All three sidescan variants (port, starboard, both) share SidescanChannelState. Anything else still throws ArgumentOutOfRangeException. That stays deliberate, so an unknown channel fails loudly rather than silently reusing another slot. The using for LorroZo.ViewModels.SonarViewer is no longer needed, so I'll drop it. The doc comment should talk about primary and secondary rather than left and right.

Other files need to match. The viewer model should import the serializer namespace. The factory, ChannelItem and layout settings should switch to the new member names. Any remaining references to the old names elsewhere still need a check. A test should confirm three things: each of the six named channels returns its expected slot, the three sidescan values return the same instance, and a value outside the enum throws.